The cheat menu code identifies the cat furniture type by the bare number 2. This happens when it clears furniture, when it removes cat entries, and when it re-adds the cat's eight variants. A reader cannot tell what 2 means, and the value could drift from the real furniture-type definition. The cheats should refer to the cat type by name and keep their behaviour the same.

In MB_Option_Cheats, one cheat walks GameData.furniture backwards and removes every entry whose Number is not 2, so the cat entries survive. OpenAllCat walks it backwards, removes the entries whose Number is 2, and then adds FURNITURE(2, i) for i from 0 to 7. All three places use the same literal for the cat type. Related code is already swapping magic numbers for named values such as Mng_Fatigability.MaxCount and Mng_Upgrade.MiniSATIMaxLevel, so I'll use the furniture enum value (int)CV.furniture.CAT here too. The alternative is a new local constant in this class, but that would only duplicate the enum. I still need to confirm that CAT is 2.

The logic stays exactly the same: the reverse iteration, the removal conditions and the loop bound of 8 are untouched. The comments that say "Number 2" and "Type 2" still describe the behaviour, but they could mention the cat type by name. A check should confirm that both cheats leave the same furniture list as before: only the cat entries remain after the first, and exactly eight cat variants with no duplicates remain after OpenAllCat.